SMTPEmailer's beta report and password reset sends throw when given an address that passes the app's e-mail check but is rejected by MailAddress, such as one with a double dot. Both should return an error result instead of crashing the caller.

Both send methods put the addresses on the MailMessage before reaching the try around client.Send. In the simpler method, message.To.Add(new MailAddress(to)) runs first. In the one with attachments, message.ReplyToList.Add(fromEmail) and message.To.Add(to) run before the attachment loop. Building the address parses the string, so a malformed value like "anna@example..org" throws a FormatException there. The exception escapes the method and never becomes an SMTPEmailResult. The e-mail check upstream probably lets such addresses through.

I could tighten that validator or wrap the address calls in a separate try. Moving the address calls into the existing try, just before client.Send, lets the current catch report the failure, assuming it catches broadly enough, which still needs a look. Attachments and the SmtpClient setup now happen before the address is parsed, which is harmless. A test should call both methods with "anna@example..org" and expect EmailResultTypes.Error, not an exception.